The ribbon command items take their text-renderer parameter under an opaque type name, JNSDL, in CalculateFullItemWidth, ComputeLayout, Paint and the key-tip location method. Anyone writing or maintaining a custom ribbon item cannot tell what that parameter is. The type should carry a descriptive name across every item class, with behaviour left unchanged.

Every ribbon item override in this file (CalculateFullItemWidth, ComputeLayout and Paint) receives a JNSDL textRenderer. In another item the same object has its WordWrap property set before measuring. So it is clearly the ribbon's text measuring and drawing helper, but the name says nothing about that. I plan to rename the type to RibbonTextRenderer. The bodies here stay as they are: width from text, the ml and mm rectangles, and painting with colorScheme.r. Only the parameter type in the signatures changes. JNSDF and the other cryptic names are left for now to keep this change narrow.

Because these are overrides, the rename has to happen together in the abstract base declarations, the type's own definition, and every subclass. That includes GetKeyTipLocation and all callers that pass the renderer in. A partial rename will not compile, so the build itself checks completeness. I still need to search for remaining JNSDL references, including any reflection or string uses. A test only needs to confirm that item widths and layouts are unchanged.